The memory-trimming call in RESIZE_MEM declares the working-set sizes as 32-bit ints, which does not match the Windows API's pointer-sized parameters. On a 64-bit process the call can misbehave or fail. We want it to work correctly on both 32-bit and 64-bit builds.

RESIZE_MEM calls the kernel32 function SetProcessWorkingSetSize through a DllImport. It passes -1 for both the minimum and the maximum size, which asks Windows to page out as much of the working set as it can. The native function takes SIZE_T for those two parameters, and SIZE_T is pointer-sized. Our declaration marshals them as int. In a 32-bit process that happens to line up. In a 64-bit process the upper half of each value is not the all-ones pattern Windows expects for -1, so the call probably fails or does something other than the trim we intend. Any such failure is silent: the int return value is ignored, and the catch block around the call probably swallows exceptions as well.

I am changing both size parameters to IntPtr and passing new IntPtr(-1) at the call site. IntPtr is the marshaling type that follows the process bitness, and new IntPtr(-1) sign-extends to all ones on 64-bit. UIntPtr would also match SIZE_T, but building -1 with it is awkward. The return type and the other attributes stay as they are. A test should run the method in both a 32-bit and a 64-bit process and check that the call reports success, or that the working set drops afterwards.